The player-mode tests do not cover the quick-time event hand-off. Nothing checks that a player holding Q inside a QTE trigger is moved from normal control into the quick-time mode, with head-look turned off. Nothing checks that control returns to normal once the sequence's states and transitions have played out, with head-look restored. A regression here would break QTEs unnoticed, so the flow needs a test.

The existing PlayerModeTests drive the level through EngineHost: they enter the level, set keys, run frames and assert on the player controller and camera. None of them exercise QTETrigger. I want a test that builds a small sequence from TestQTESequence with two 0.5-second states and one 0.2-second transition, and links a QTETrigger to it through m_seqRef. Holding Q on its own, outside the trigger, should leave currentProvider as BasePlayerProvider2. Only entering the trigger should switch it to QTEPlayerProvider. I also check that the head-look effect on TPSController._state drops to 0 while the QTE runs.

For the return path I leave the trigger and then use RunUntil with a 1.5-second limit, not a fixed frame count. That limit covers the total of 1.2 seconds and stays tolerant of frame timing. Once control is back, the head-look effect should be 1 again. Leaving the trigger should not cut the sequence short; the provider should only hand back after the states have run. The test pins both transitions and the head-look toggle.